The test base leaves the UI culture to the machine the tests run on. Assertions on English texts therefore break on machines set to a listed language. Tests need English pinned, the way a new player on an unlisted locale sees the game. Tests also need a short way to send a tap the same way the game's start path sends one, with a check that the tap arrives.

The GameTest constructor sets GAME_DATA_DIR, redirects Console errors and boots ExampleGame. Nothing in it fixes the UI culture. Many assertions compare against English strings such as quest labels or "New mode: Accident Free". On a machine whose UI language is one the game lists, those labels come out translated and the tests fail for reasons that have nothing to do with the code under test. I set CultureInfo.DefaultThreadCurrentUICulture to InvariantCulture before Boot, so the game picks its fallback language. That is what a new player gets when their language is not listed. Per-test culture setup would be an alternative, but every test reads English, so the base class is the right place.

I also want a Tap helper. It builds the same "send" command the start uses through ExampleGame.Execute and asserts that the output stays empty, meaning the tap reached its handler. Tests that poke handlers directly can then go through the real path. The state test file in this set no longer carries a System.Globalization using.